The troop tests cover training in the barracks, troop dismissal, the hospital, the chapel, the parade ground, the embassy and the walls. Nothing covers building traps in the fortress, though that flow sits under the same training job in jobs.md 26. A regression in trap building could go unnoticed: the wrong building, the wrong trap class, missed resource deductions, or traps never reaching the city total after collection. I want a test that builds traps in the fortress, speeds the job up with gold, collects them from the fortress bubble, and checks the city's trap count. The class summary should name the fortress case too.

The existing barracks test taps the barracks, fills the TrainTroopDlg count input, presses train and checks what was sent over "City:trainTroop". It then speeds up with gold and taps the CollectionUI bubble, ending with infantry_t1 up by five. The fortress reuses the same TrainTroopDlg ("Barracks/TrainTroopDlg"), opened by a "buildTraps" action. Traps are probably tracked separately from troops, because the city keeps a totalTrapsCount on cityTroops. So the infantry-style Troops(...) helper is probably the wrong place to read them, and I read totalTrapsCount directly before and after.

I'm writing a new fact that mirrors the barracks one rather than parameterising that test. The fortress differs in a few ways. It opens with a different action, the payload carries a different building_id (40) and class ("trap_t1"), the resources differ, and the final count lives elsewhere. Folding all of that into one theory would hide what each building's flow actually is. For the cost check I take wood and ore from DB_Unit_Statistics for trap_t1 and assert that Stock drops by five times each. Hard-coding prices would break on every config change.

The edge case that matters is the wait between finishing and collecting. The speed-up only completes the job. The traps should stay in the fortress until its bubble is clicked, and the test should check "City:collectTroop" goes out at that click. After the confirm on GoldConsumePopup, I find the CollectionUI under the fortress, click it with UICamera.Click, and confirm the collect message was sent. I let the dialog settle with ten frames before typing the count, matching how the dialog loads its list. I also record the received-message count before each press that sends a message so game.Sent only looks at new traffic.

No production code changes. The class summary comment now mentions traps built in the fortress under job 26. The test pins down the building id, the trap class and count in the train request, the resource deduction, the gold speed-up request, the collect request, and the final trap total rising by exactly five.